The search panel keeps its total match count in a field named nrOfCurrentMatch. The name suggests the position of the selected match, but the field actually holds the total number of matches. The "N of M" label and the wrap-around when stepping through results both rely on it, so the wrong name invites misuse. Other names in this area are misleading too, such as a list of components called ComponentControllers. The field should be renamed to say what it holds. Search behaviour must not change.

In SearchFields, two fields track search state. indexOfNextMatch is the position of the selected result. nrOfCurrentMatch is set to ObjectsFound.Count after a search runs. selectNextMatch uses it as the modulus so that stepping forward or backward wraps around. setMatchingObjects shows it as the denominator in "{index+1} of {count}", and also checks it for zero to decide whether to show "0 of 0". The clear path checks it before deselecting the current object. Every use treats it as the total count, never as a position, so the name is the only thing wrong.

I'll rename it to nrOfAllMatches, which matches the CurrentMatchOutOfAllMatches label it feeds. I could read ObjectsFound.Count directly at each use instead. But the stored count is captured at the same moment indexOfNextMatch is reset to 0. Keeping both as fields leaves the state explicit and keeps this a pure rename with no change in behaviour. The field is private, so nothing outside this class is affected.

The same cleanup covers ElementInfoController. There, ComponentControllers holds AltComponent data, not controllers, so it becomes Components, and the tests that read it have to follow. The placeholder parameter in onGetText also gets a meaningful name. Existing tests should pass unchanged in behaviour. The main cases to keep covered are zero matches, wrap-around in both directions, and the label text.